In the rich-edit control, the empty PrintText placeholder inserted at startElement is held in a local named `text`, which reads like a string and hides what it is. Rename it so readers see at a glance that it is an empty PrintText placeholder. Behaviour must stay exactly the same.

Two branches of this method each create an empty PrintText through PrintText.CreateEmptyPrintText on the parent document and insert it at startElement. In the second branch it also gets the afterEffects font effects. Both store it in a local called `text`. In code that deals with characters, Position values and caret placement, `text` is easy to misread as string content when it is really a placeholder element carrying no characters. I'll rename both locals to `emptyPrintText`. Each is declared inside its own block and used only for the insertion and, in the second branch, the FontEffects assignment, so nothing outside the blocks refers to them. I don't plan a helper to merge the two branches. The comments say they are mutually exclusive and differ in setting effects, so merging would blur that.

This belongs with the same cleanup of generic `list` locals in the data-table code, where they become `widths`, `headers`, `selectedCells` and `printTexts`. No new test is needed because behaviour is unchanged. Existing tests, if any cover this insertion path, should still pass. A test worth keeping would check that, when the survive-effects case applies, exactly one empty PrintText sits at startElement and carries afterEffects.